The test setup that blanks the IsRemind cell opens the copied ".kept" workbook with File.OpenRead and never closes that stream. The open handle can lock the copy and leak into later steps or runs. The file should be released as soon as it has been read.

Right now the test copies DBHelper.filePath to a ".kept" file and passes File.OpenRead(kept) straight into the HSSFWorkbook constructor. Nothing ever disposes that stream, so the handle on the kept copy stays open until the GC gets to it. The test exists to check that a failed read frees its connection. Leaving our own handle open in the setup is exactly the kind of leak it is meant to catch, and it can break later cleanup or restoring from the kept copy. HSSFWorkbook reads the whole stream in its constructor, so I can wrap the open in a using block and keep the workbook after the stream is disposed.

While I'm in there, I'll pull book.GetSheet("TimeTables") into a single ISheet variable. That replaces the separate header lookup, and the IsRemind column is still found from row 0 and blanked in row 30. The write step already uses using and doesn't need to change. A good check is that the kept file can be deleted or overwritten right after setup.